The CRM customer detail screen decides which document sections to load (offers, customer orders, issued DDTs with receipts and item prices, received DDTs, unpaid bills, reminders) from fine-grained module identifiers such as VenditaDocumenti, VenditaOrdini, FatturazioneAttiva, AcquistoDDT, TesoreriaClienti and Cessionario. The module list is being consolidated into broader modules: Vendite, OrdiniCliente, Acquisti, Effetti and Scadenze. This screen should gate each section on the matching consolidated module, consistent with the other navigation screens, so the right sections appear for each installation's module set.

LeggiDocumenti builds mResult.Data by adding LazyPagedData1N and LazyPagedData entries inside one if block per module. Each block checks LicenseHelper.IsEnabled against a ModuliGestionali member. Those members come from the old fine-grained list. The same consolidation is happening in the purchasing, sales, warehouse and widget code, where for example OrdineACliente becomes OrdiniCliente and ProcurementManagement becomes Acquisti. The old names are probably going away, so this file has to move with them to keep compiling and to agree with the rest.

I map each block to its consolidated module and leave the blocks' contents alone. Offers move from VenditaDocumenti to Vendite, and customer orders move to OrdiniCliente. The issued DDT block, which also holds receipts and DettaglioPrezziArticoli, moves from FatturazioneAttiva to Vendite. Received DDTs move to Acquisti, unpaid bills (DettaglioEffettiInsoluti) to Effetti, and reminders (DettaglioSolleciti) to Scadenze. I keep separate if blocks even where two of them now test the same module, Vendite. Merging them would shift the order of entries in mResult.Data. I keep separate blocks because the order may matter to whatever consumes the list, though I have not confirmed that it does. The comment above the invoicing block says item prices depend on the active invoicing licence. It will need rewording so it does not point to a module this block no longer checks.

As a result, offers, issued DDTs, receipts and item prices now all appear or disappear together with Vendite. An installation that had only one of the old modules may therefore see more or fewer sections than before. The mapping of the old modules to the new ones needs checking in the enum and in the licence configuration. A test should enable each consolidated module on its own and assert the exact set and order of section names added. It should also cover the cases where no module is enabled and where all are enabled.